The schema enums can't describe what the soft-focus (software autofocus) workflow needs. A channel cannot ask for only the bottom slice of a Z stack. There is no P1000 immersion medium. There is no image type for a plain shading-corrected image, a minimum projection, or a temporal minimum projection. Saved settings therefore can't express these cases.

Today the Z-stack mode enum stops at CenterNSlices, the immersion enum stops at Silicone = 4, and the image-kind enum stops at Observation = 10. The soft-focus channel takes a single image at the bottom of the range, so I need a fifth stack mode for it. I add it as a new numeric value, OneImageAtBottom = 4, rather than reusing NSlices with a count of one. Keeping the value explicit and appending it to the end means stored settings that already use 0–3 keep their meaning. The same applies to P1000 = 5 and to Image, Min and TemporalMin as 11–13.

The Z-index lookup first checks ContainsKey and throws NotSupportedException for any mode it has no entry for. So the new mode also needs an entry there, returning slice 1. I will make that dictionary public and static so tests can reach it. Any switch statements over these enums probably also need a look. A test should pin down that OneImageAtBottom yields exactly index 1.